The group deserialization loop reads its children with vague local names: `readNumber` for the child count and `obj` for each child. The group also keeps its own `classId`, so it is easy to confuse the group with its children. Rename these locals so the loop reads clearly, with no change in behaviour.

The group's read method first reads its own `classId`, `m_netId` and `m_updateMask`. It then reads a UInt16 count. For each entry it reads the child's classId into `childClassId`, creates the object with `NetObject.CreateObject`, reads it from `packetBuff`, and inserts it into `objList` at index i. The count is called `readNumber` and the created object `obj`. Neither name says they belong to the children, even though the nearby comment stresses that the group keeps its own classId apart from the child's. I'll rename them to `childCount` and `child`, matching the existing `childClassId`.

This is a pure rename inside one method. The read order, the types, the null-from-CreateObject case the comment describes (error R0001), and the insert-by-index all stay the same. Both names are locals, so nothing outside needs updating. Any existing round-trip test of a group with several children should pass unchanged. It is still worth checking that the decoded count and child order match what was written.